When a Psyker picks a specialization, the second option is only placeholder text ("L'autre voie"), and choosing it still adds the first option's spec1 card to the deck. The second path should offer a real rare card of a different subtype, and choosing it should add that card, so the two paths actually differ.

Right now `PsykerSpeChoice` fills only `psykerOption1` with a random rare spec1 card, and `OnClickSpe2Choice` adds `psykerOption1`'s card for the psyker. The existing battle test even asserts "Résonance" after choosing spec2, so it pins the bug in place. The cleanest fix is to draw `psykerOption2` from the existing `cardSpe2` pool, which holds rare cards of other subtypes. The scene builder must create `PsykerOption2` as a card view instead of text, and `OnClickSpe2Choice` must read option 2. Calling `SetUp` on that card probably runs where no "Hero" object exists, so the lookup in `Card` needs a null-conditional. `cardSpe2` must not be empty, because indexing an empty list throws.

The test should take option 2's `cardData` and check that it is rare and not `spec1`. It should also check that it is the last card in the saved deck, with `heroSpe` set to spec2. While I am in this test, I will also pin down item saves: each item rescues the hero once, so after the items run out, the next lethal hit in the same fight leads to `DefeatScreen`.